Several places in the activity code carry dead or redundant work. When ticket loading fails, an Intent is built and never launched. A tag string is assembled on every pass of a loop and then never read. Casts are made to types the object already has, and temporaries are held for a single use. None of this changes behaviour, but it makes the code harder to read and maintain. I want it tidied with no visible change to how the app runs.

In the ticket-load error handler, the code creates intent2 for StartScreenActivity and sets the "ВторойЗаход" extra. From the lines here, nothing ever starts it, though I still need to confirm no later line in that block uses intent2. The rest of the handler only builds analytics strings, so dropping the Intent is pure cleanup. In the loop that calls SetDateState(1) on the exam fragments, a StringBuilder puts together an "android:switcher:" tag from viewPager2.Id and the page number. It looks like the old way of looking up fragments by tag. The loop now indexes SupportFragmentManager.Fragments[NoPage] directly, so the tag is never read. Once it goes, viewPager2 and its IdView have no other use in that block and can go with it.

The other edits are small simplifications. ОбновитьВсеФрагменты passes Resource.Id.viewPager straight to FindViewById instead of going through a local variable. AdReklama._rewardedAd.Show takes `this` without the (Activity) cast, because the activity already is one. The sibling changes follow the same idea: fragments drop ((Activity)this.Activity) casts, and the LayoutParams weights drop float.Parse over ToString in favour of passing the int count + 1, which converts to float implicitly. That also removes a culture-sensitive parse round trip.

The risk I need to check is behaviour. Removing the FindViewById call before the loop drops a lookup that had no side effects. Removing the cast leaves overload resolution on Show unchanged. To test it, I would run a failed ticket load and confirm the same analytics event and flow, then move through the exam pages to confirm SetDateState still reaches every fragment.